The static pairing helpers (enumerating pairings, deleting a pairing by id, deleting a user's pairings) carry their own private copy of the check that turns a non-success IapStatus into an IapStatusException, even though SdkInstance already has an identical check. Two copies can drift apart. I want one shared check so every SDK call reports failures the same way.

Right now this class has a private static ThrowIfFailed that throws IapStatusException whenever the status is not IapStatus.NoError. SdkInstance has the same method body, also private. Every native call here, including both IapPairingEnumerate calls (the count query and the fill), IapPairingDelete and IapUserPairingsDelete, goes through the local copy. Nothing is wrong with its behaviour. The trouble is that any later change to how failures map to exceptions would have to be made twice.

Both types live in Intel.ApplicationPairing, so I'll widen SdkInstance.ThrowIfFailed from private to internal. Then I can delete the local copy and call SdkInstance.ThrowIfFailed at each site. Making it public would be the other way, but that adds surface to the library's API for no reason. Internal is enough within the assembly. Callers get the same behaviour: the same condition and the same exception type. So the existing tests that exercise enumerate and delete should pass unchanged, and a failing status should still come out as IapStatusException carrying that status. I should check for any other private copies of this helper in the namespace, since they could be folded in the same way.